The service for bill pending-adjusted details can currently write and update records, but callers have no way to read them back. Consumers need to list every pending-adjusted detail record and fetch the records belonging to a single transaction id, returned as entity objects rather than data-model rows. This matches the read access being added across the other C10001 and ledger services.

Right now the class ends with a method that returns a `result` flag, probably the save or update path, and nothing exposes `C10001_BillPendingAdjustedDetailsRepository` for reading. I'm adding two reads that mirror the sibling services being extended the same way, such as `GetAllTaxTable`, `GetAllAssignTaxes` and `GetFinanceDetails`. The first calls `GetAll()`. The second calls `GetMany` filtered on `TransId` rather than `GetByID`, because one transaction can have several adjusted-detail rows. Each builds an AutoMapper configuration from `DataModel.C10001_BillPendingAdjustedDetails` to `C10001_BillPendingAdjustedDetailsEntity` with `ReverseMap()` and maps the list. A shared static mapper would be cleaner, but I'll keep the per-call configuration so this file stays consistent with the rest of the layer.

Edge case: when no rows match, both methods return null, not an empty list, again following the existing convention. Callers have to null-check, and I still need to look at how controllers handle that. The service's interface probably needs both signatures too. Tests should cover three things: a matching `TransId` returns only that transaction's rows, a nonexistent id yields null, and the mapped entities carry the data-model field values.